The sphere markers that CreateEllipse draws for materials carry no record of which material they belong to. Once one is in the scene, code cannot find the marker for a given material again to update, highlight or remove it. Each marker should be identifiable by its material's name.

Right now CreateEllipse builds a sphere mesh at the centre and returns a MeshGeometryModel3D with only its geometry and a PhongMaterial. The diffuse colour comes from the material's colour, and alpha is 1 minus MaterialOpacity/100. Nothing on the returned model links it back to the FPMaterialModel. Any caller trying to locate a specific material's marker would have to match on colour or position, which is fragile. I can use the model's Tag property to hold material.MaterialName. That keeps the link on the object itself, with no parallel dictionary to keep in sync. I'll also note on the doc comment that the marker can be found by this tag.

The edge case is duplicate or null material names. Lookups by tag would then be ambiguous or miss, and probably callers should assume names are unique. Callers that search the scene still need to be written or adjusted elsewhere. A test should check that the returned model's Tag equals the material's MaterialName, and that the diffuse colour and alpha are unchanged.